When two messages in a folder carry attachments with the same file name, only the first file is saved. Later messages silently link to that first file, so their own attachments are lost. Every attachment should be kept under its own name.

Right now the attachment export builds targetFilePath from tempLocalFilename and the attachment's fileName. It saves only if nothing exists at that path. When a second message has an attachment with the same name, the save is skipped and the existing file is left in place. Anything pointing at that name then shows the first message's content. The collision check is the cause, not the save itself. The comment even records this as intended, but it loses data.

My fix: on a clash, I put the message counter intFolderMonitor and an underscore in front of fileName, rebuild targetFilePath, and always save. I reassign fileName rather than only the path. I still need to check that whatever uses fileName after this block picks up the new name. A prefixed name can still clash, but that is rarer. The test should send two messages with one attachment name through both targets and check that both contents end up in the Attachments folder.